Upload permissions for shared spaces need pinning down. When an owner shares their space with one named user only, that user should be able to upload into it, and any other signed-in user should get the "no permission to upload in this directory" refusal. A visitor who reaches the upload page through the upload-code route must also be refused when the folder has no upload code.

The upload tests cover the owner, downloads, and a visitor who opens upload.aspx with out=1 on someone else's space and gets "您没有在此目录上传的权限". Two cases have no test. The first is a space shared with a named user: the AllPath root row carries Share '3' and a comma-terminated ShareAdd list. The second is out=2, which the upload-code form leads to. The upload page probably branches on out, so a refusal on out=1 says nothing about out=2. A folder with no upload code should take no files that way either, and nothing checks that today.

I'll seed the named share with a direct insert into AllPath rather than driving the share UI, so the test depends only on the upload side. The named user, up_namedv, opens mypane.aspx?username=up_named first, then uploads with out=1. I expect "window.close()" in the response and the bytes written under userfiles/up_named. A second user, up_namedo, follows the same steps and must get the refusal. Both names start with the owner's name, which probably helps show the ShareAdd check matches whole entries rather than prefixes, though that needs a look at the page code. For the visitor, I'll request out=2 right after the out=1 check and assert the same message. The existing check that no files land in up_owner's folder stays as it is.